When a project is published again, the status updates still pending for its assignments stay in the database. They should be removed during republication, because they refer to an earlier version of the plan. A regression test should show that this cleanup happens.

Publishing walks over `statusesOfproject`. Each status is flagged as `PreviousUpdateItemNoLongerInPlanning`, and the nearby comment says their entries are then changed in the context. The catch is that they are passed to `_dbState.Statusing.Add`, and those rows already exist in the database. With `Add`, the context tracks them as new entities, so the later removal most likely just detaches them again and never deletes the stored rows. The pending updates survive. `Attach` tracks them as existing rows, so a later removal should turn into a real delete. I'll adjust the comment to match. The second loop that does the removal still needs a look to confirm it calls Remove on those tracked entities.

For the test, I publish a plan and submit one status update in the `Created` state through the service. Then I run `PublishProjectEvent.PublishProject()` again on the plan's state and assert that `GetStatusUpdatesForAssignment` returns nothing for that assignment's GUID. That pins down that the row is gone from storage, not just flagged.